The reporting layer's mapping code no longer lines up with the shared contracts and helpers it depends on. The conversion-timeout helper, the colour-depth DTO members and the factory methods on DocumentGenerationResult have been renamed elsewhere, so this file references names that no longer exist and the reporting assembly fails to build. The mapping needs to follow those renames and keep its behaviour: same save options, same colour depths, same document-mode and image-mode results. Callers should also be able to convert a transport result directly on the DTO instead of passing it into a static call.

Today this mapper builds the transport save options and fills ConversionTimeoutSeconds from ReportEngineHelper.GetConversionTimeoutSeconds(). It maps each DocImageColorDepth value to a DocWordImageColorDepthDto member named Bpp1, Bpp4, Bpp8, Bpp24 or Bpp32. It also exposes two ToDocumentGenerationResult overloads that forward to DocumentGenerationResult.CreateForDocument and CreateForPageImages. The helper and types around this file are being renamed, so each of these references breaks. The breakage is mechanical. The contract enum now uses BitsPerPixelN names that match the domain enum. The helper now exposes GetDefaultConversionTimeout. The result factories are now FromOneResult for a single document and FromOtherResults for a list of page images.

I will re-point each reference to the new name and leave the mapping logic alone. An alias or shim that keeps the old names alive would only postpone the cleanup that the neighbouring files are already doing with their own renames and removed usings. The switch keeps its one-to-one shape, now with matching names on both sides, which makes a wrong pairing easier to spot. Because ConversionTimeoutSeconds is measured in seconds, I need to confirm that GetDefaultConversionTimeout still returns seconds and not a TimeSpan or milliseconds. The new name no longer says which unit it returns.

I am also adding `this` to the first parameter of both ToDocumentGenerationResult overloads so call sites can write dto.ToDocumentGenerationResult(...). This requires the enclosing class to be a non-nested static class. It probably is, given that everything else here is static, but I have to check. Existing static-style calls keep compiling, so I don't have to update callers all at once. The two overloads differ only by byte[] versus IReadOnlyList<byte[]>. Neither type converts to the other, so a literal null for the second argument was already ambiguous and still is. Making the methods extensions does not change that. Since the methods stay internal, the extension syntax is only visible inside the assembly, plus any friend assemblies.

The default branch of the colour-depth switch still falls back to default(DocWordImageColorDepthDto) and does not throw. I am not touching that here. Whatever value the renamed enum's default now carries is a separate question, and it is worth raising on its own rather than folding into a rename. I also need to search the rest of the solution for any remaining use of the Bpp names or the old factory names, because other files in this change are moving in the same direction.

For tests, each DocImageColorDepth value should map to its same-named DTO member. A save-options conversion should carry the helper's timeout value through to ConversionTimeoutSeconds unchanged. Both result conversions, document mode with a byte array and image mode with a list of page images, should keep the DTO's data, the payload and the GenerationSelection. The tests should call the methods with extension syntax so that the static-class requirement is covered.